When HYDuctSomeConnect links two ducts that lie side by side at different heights with their ends across from each other, the joint at the second duct fails with "生成三通失败". It should produce an elbow at that run's end so the ducts actually connect.

Today, in the branch where two new ducts meet at a shared corner point, the second new duct, newduct2, is always joined to the other run (ductInfoJ.Piping, or ductInfoI.Piping in the mirrored branch) with NewTeeFitting. That works when xyz[1] lies partway along that run. When xyz[1] is one of the run's own connector origins, the point is the run's end, and a tee there cannot be built. So the command reports the tee failure and leaves the link unjoined. I'll check whether xyz[1] IsAlmostEqualTo the run's StartConnector or EndConnector origin. If it is, I'll drop the first entry of Ducts and call NewElbowFitting on the remaining pair. Otherwise the call to NewTeeFitting stays as it is.

Both mirrored branches need the same check. I should also update the comment above to mention the elbow case. A test with a hvac012-heights.xml model should then show the added FamilyInstance 100004 at (0, 1500, 2000). The exact Ducts contents before RemoveAt(0) still need a look, so I can be sure the elbow gets the right pair.